The UI test harness for the slave manager is not reliable when run under Mono. Shutting the app down hangs or leaves secondary forms open. The harness also has no firmware location pointed into the test sandbox. On top of that, the fake registration server gives tests no way to check which URL the app actually called. I want tests that shut down cleanly on both .NET and Mono, run fully sandboxed, and can assert on the registration request.

Today the harness sets the CRESTRON_SETTINGS, CRESTRON_LOGS and LYNC_CLIENT environment variables to paths under the test directory, but nothing sets a firmware path. Any code that reads CRESTRON_FIRMWARE would therefore probably fall back to a real system location. I'll point it at the copied settings folder, since that is where the test fixtures already live. Close() currently just invokes Window.Close on the UI thread and then waits on m_ui.Join(10000). On .NET, the other forms owned by that thread are disposed when the message loop ends. Mono doesn't do that, so dialogs or secondary forms can outlive the main window and keep the thread alive until the join times out. Inside the same invoke, before closing Window, I'll dispose every other entry in Application.OpenForms. I take a ToList snapshot first, because disposing a form changes the collection while it is being iterated.

For registration, the HttpListener loop only writes back Answer. I'll add a volatile static Request field next to Answer and store context.Request.RawUrl in it before responding, so tests can check the query the app sent. It is last-write-wins, which is enough for tests that make one request at a time. A test should check that Request contains the expected path and parameters after a registration attempt, and that Close returns promptly while a secondary form is open.